The brand DAL can only return top-level brands, as a tree-shaped list of nos/names. A brand picker for the new distribution and ordering guides needs something else. It needs a flat list of brands at every level, limited to the user's granted brands and filterable by a search term in the code or name.

Today the brand data class only offers a root-level query. It selects brands whose brand_parent is empty and renames the columns to nos/names/item_flag/parent for tree building. That fits the tree control but not a check-list picker. A picker wants every brand with its real column names, item_brand and item_brandname, ordered by code. It should respect the operator's brand data grant, a comma-separated string where "ALL" or empty means no limit. It should also narrow by a search key that matches either the code or the name.

I'll add a method that builds the query with parameters throughout. The search key is wrapped in % on both sides, and a null key is treated as empty. For the grant I rely on DALCodeList.Parse returning null when there is no limit, and on InList to emit one parameter per code. The grant filter is a plain IN on item_brand. This is unlike the class check, where a granted code also admits parent and child codes. Brands don't use prefix-coded hierarchy that way, or at least I'm assuming so. Tests should pin three things: "ALL" and empty both return all brands, a grant list returns only exact codes, and the key matches both code and name.